The datum-descriptor builders for the current-source and voltage-compliance data in this primitive use an opaque local named `num` for the bound they compute. A reader has to trace each method to learn that it is an absolute maximum current in one case and an absolute compliance voltage in the other. The same kind of vague naming runs through the sibling primitives. The locals should be renamed to say what they hold, with no change in behaviour, so future edits to range handling are less error-prone.

In `CreateISrcDatum` the local starts as `Traits.GetMaxIsFor(0d)`. It is then overwritten by `GetIsRange(Ranging, Source.Value).AbsMaxValue` inside a try, and an `ArgumentOutOfRangeException` leaves it at the fallback. The value becomes a symmetric range from minus to plus that magnitude, so it is an absolute maximum current. I'll call it `absMaxI`. In `CreateVCmpDatum` the local is `Math.Abs(Compliance.Value)` and becomes a symmetric voltage range, so `absV` fits. The one-word name `num` is the whole problem here. Nothing about the logic is wrong, and I'm deliberately not reshaping the try/catch or merging the two builders, because this is meant to be a pure rename.

The same cleanup is going on in the neighbouring primitives. Names like `x1`/`x2`/`y`/`v`, `w`, `se`, `value1`, and the misleading `iPeakMax` in a pulse-base check and `primMax` in a sync path are being given names that match their role. Each rename must stay local: every use in the method changes together, the exception arguments and the `DatumDescriptor` constructor calls receive the same values, and no field or parameter is touched. No new test is really needed, since behaviour is identical. Existing tests that check the ISrc and VCmp descriptor ranges should pass unchanged, including the fallback to the 0 V max current when `GetIsRange` throws `ArgumentOutOfRangeException`.